Three problems on this form need fixing. Keyboard scrolling misbehaves: when the form is scrolled sideways, Page Up/Down or the arrow keys make it jump back along the other axis instead of moving only in the direction pressed. The check for whether a vertical scrollbar is visible uses a bare number whose meaning is unclear. The total-sales income box reacts twice to every focus change and key press. And when the update step fails, the form shows the error and closes, but then keeps running its later steps against a closed form. Each action should happen once, and nothing further should run after a failure.

In ProcessDialogKey, each scroll key builds a new AutoScrollPosition from the current one. As the comment says, the setter takes positive offsets while the getter returns negative ones. The code negates the coordinate it changes but passes the other one through as read. So on PageDown the X value goes in negative, and the horizontal offset resets. The Left and Right branches do the same to Y. Users see a sideways jump when they only meant to scroll up or down.

The fix is to negate both coordinates in every branch, so the axis not being moved is written back exactly as it was. I considered reading the position once into a local and flipping its sign. That would be tidier, but it would reshape all six branches. Keeping each branch's form and only correcting the sign is easier to review. Every branch should still pass the key on to base.ProcessDialogKey afterwards, so focus navigation keeps working.

The guard calls GetScrollState(2), and the comment says this checks vertical scrolling. A bare 2 does not show which flag it means, so I will use ScrollableControl.ScrollStateVScrollVisible and update the comment to match. I still need to confirm which bit 2 actually is. If it is not the vertical flag, this step changes when the block runs. A form with only a horizontal bar would no longer take this path, and that is the behaviour the comment describes anyway.

In the handler wiring, txtWiForm4NIncSaleAll subscribes AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeaveVerify and ChangeTabNavOnKeyUpDown twice in a row. Duplicate delegates on a .NET event each run, so every Enter, Leave and KeyDown handler runs twice. The leave verification may show its message twice, and the key navigation may move two steps. The neighbouring boxes probably each get one set. Removing the second copy leaves exactly one subscription per event. The DoubleClick wiring for the other boxes stays as it is.

The catch block around the update shows the draveLia error dialog and calls base.Dispose(), then falls out of the try/catch. The next step is the refund meter recalculation. The comment there says it should run only after an update that passed validation, and that only that later step sets mblnIsExceptionThrown. So this earlier failure never sets that flag, and execution goes on into a disposed form. Returning straight after Dispose stops that. The alternative is to set mblnIsExceptionThrown here, but that would blur the comment's rule that only the later step sets it. An early return is the smaller and clearer stop. I should check the rest of the method, after the catch, for anything that must still run on failure, such as resetting a cursor. Nothing in this block suggests there is.

For tests, I would scroll the form both ways, press PageDown, Down, Up and PageUp, and check that the horizontal offset stays the same while only the vertical one changes. Then I would do the reverse with Left and Right. I would check that entering and leaving the total-sales box, and pressing a navigation key in it, each fire their handler once. Finally, I would force the update to throw, and check that the error dialog appears once and that the refund recalculation and reload do not run.